Several callers can ask the physics layer which amplitude corrections are on at the same time. Today some of them can wait forever, because each finished request wakes only one waiting thread. Removing corrections also fails in two situations. One is removing a single correction that was never loaded. The other is removing a group whose load stopped partway, for example when one range has no points. Concurrent queries should all return. Removing something never loaded should do nothing. Removing a partly loaded group should take away exactly the ranges that did get loaded.

At present, completion of a physics request is signalled through `m_ampcorRequestDone`, an AutoResetEvent. `OnAmpcorRequestComplete` calls `Set()` outside the lock, and each `Set()` releases at most one waiter. The get path also calls `Reset()` before sending. With two or more threads waiting on their own trackers, one thread can consume the signal while another's tracker is already complete. The other thread then stays parked in `WaitOne()` with nothing left to wake it. I plan to drop the event and wait on `m_stateLock` itself. The waiter holds the lock and loops `Monitor.Wait` until `reqTracker.Complete` is true. The completion handler sets `Complete` and calls `Monitor.PulseAll` while still inside the lock. Because the check and the wait happen under the same lock, a completion that lands first is never missed, and every waiter gets to recheck its own tracker. The early `Complete` check outside the lock goes away, and so does `Reset()`. While I'm in the handler, I also want physics error results passed to `MessageLogger`, which means importing `Agilent.SA.SystemInternal`.

The remove paths read `((AmpcorInfo)m_ampcorInfos[ampCorID]).Guid` without checking the key. An ID that was never loaded gives null, and that fails. Single removal should return early when the key is missing. The group removal loop should skip, not abort, so it still clears the ranges that were loaded before a group load stopped.

Tests should cover three cases. First, a group whose range at index 5 is empty: the load reports false, five corrections are on, and removing the group leaves none. Second, removing ID 2 when it was never loaded leaves nothing on and does not throw. Third, four long-running tasks each query 200 times and always see just `SAAmpcor0`, with `Task.WaitAll` bounded by a timeout so a hang fails the test instead of stalling it.